Saving winnings through PostSalvaGiocataSchedineVincita for a schedina ID that does not exist does not come back as a failure to the caller. The endpoint should report an error, a server error status, whenever the save fails, so clients never think bad data was stored.

The save in the controller sits inside a catch block that reads e.Message and e.InnerException.Message into locals and then does nothing with them. A failed save, probably a foreign-key violation wrapped in a DbUpdateException, is swallowed, and the action probably goes on to return success. When there is no inner exception, the catch block itself throws a NullReferenceException, so the outcome depends on the exception's shape. The fix keeps the catch block's locals but uses InnerException?.Message and rethrows with a bare throw, which keeps the stack trace. I prefer this to building a custom error response here, because the unhandled exception already becomes a 500.

The existing vincite test should pin this down. After the valid entries are saved, it posts one GiocataSchedinaVincita whose GiocataSchedinaId is ids[1] + 1, an ID that does not exist. It must get InternalServerError back. PostAsJsonAsync needs the System.Net.Http.Json using.